Trophy unlocks pass bare integers (1, 2, 3) as the trophy level, and level checks compare against 0. These magic numbers hide what each tier means and let any int slip through. Trophy levels should be expressed with named, type-checked values at every call site.

Right now the Ghost switch on sd.TrophyCEGhostsCount calls UnlockTrophy("trophyCEGhost", n) with a literal 1, 2 or 3. The counts are 1, 10 and 20. On the top tier it also reports the achievement when the social manager is not progressive. Plant, Pier, WeddingReadiness and GameWorld use the same literals, and GameWorld compares GetTrophyLevel against 0. Nothing ties those numbers to a meaning, and a typo like 4 would compile. I am introducing a TrophyKind type with LEVEL0 through LEVEL3. UnlockTrophy takes it, and GetTrophyLevel returns it. That lets the compiler reject stray ints, which a set of int constants would not do.

In Ghost the change is a straight substitution. The case thresholds, the IsProgressive check and the ReportAchievement call stay the same. The save format probably still stores a number, so whatever UnlockTrophy persists needs a look to make sure LEVEL1..3 map to the old 1..3. A test should check that saved trophy levels round-trip unchanged and that the e10 first-completion check still fires at LEVEL0.